The network-address enum members are named inconsistently across the codebase. The same v2 control and v2 audio addresses appear under several spellings in different forms, such as v2CtlAddr, VoipV2Ctl and Control_V2. This makes the code hard to read and search, and it invites mismatches. The assign-network form should refer to these addresses by the same consolidated names that the rest of the project uses.

In frmAssignNetwork, two places name the v2 multicast addresses: the list of settings that might be modified (ModNetAddrs) and the exclude list passed in addrParams.ExcludeAddrTypes. Both use DeviceEnums.NetAddrTypes.v2AudioAddr and v2CtlAddr. Elsewhere the same addresses are being moved to V2Ctl and V2Audio, for example in frmNetworkLocal and clsFileReader. Once the enum itself carries only those names, this form stops compiling. So I switch each reference to the new member and keep the same pairing, with audio and control in the same lists as before. The meaning of each check stays the same.

The port references here, v2AudioPort in ModNetPorts and ExcludePortTypes, keep their current spelling in this file. frmNetworkLocal uses V2AudioPort and V2CtlPort, so I probably need to check whether the NetPortTypes members are being renamed too, and whether the casing difference matters to the compiler. I also need to confirm that the enum's underlying values are unchanged, since stored records may hold them. A build plus a check that the assign-network conflict test still excludes the v2 control and audio addresses should cover it.